For door-plus-fixed-pane systems (and other multi-pane layouts), the area surcharge is applied only once per line, even when several panes each exceed 0.45 m². Each such pane should add its own 100. With a 70 × 190 door and a 60 × 190 fixed pane in Claro 6 mm, the total should be 3010, not 2910.

The per-pane surcharge in PriceService chains conditional expressions like `a > 0.45m ? 100 : decimal.Zero + b > 0.45m ? 100 : decimal.Zero`. Because `?:` binds looser than `+`, this parses as "if a is over the threshold, 100; otherwise test `decimal.Zero + b`". At most one 100 is ever charged, so two qualifying panes count as one. The fix is to wrap each pane's conditional in parentheses and then add them, for Fija, Lateral, CuadroSencillo, Corrediza, CuadroDoble and CuadroDobleExtra. I'm not restructuring anything beyond that. A pane at or under 0.45 m² must still add zero.

The tests encode the old buggy totals, so they need updating. In this legacy measure test, the door (widened 10 cm, 0.8 × 1.9) and the fixed pane (0.6 × 1.9) both clear 0.45 m², so the expected total moves from 2910 to 3010. The same applies in the sales test, which moves from 3110 to 3210. Both comments should state that the surcharge is per pane over the threshold.